The flight-tilt logic for object 258 reaches its rotate behaviour and its Speed_fly_z value through `dynamic` casts. It also picks the rotation axis with a bare numeric cast, `(Axis)2`. A misspelled member, a wrong argument type or a changed enum order therefore compiles cleanly and only fails, or silently rotates the wrong axis, when the scene runs. I want these calls written as ordinary typed calls, with the axis named, so the compiler catches such mistakes. The frame-by-frame tilt behaviour must not change. The same cleanup is wanted in the sibling logic files.

Each frame, the loop does three things. First it rotates object 258 about the Z axis by povorot_po_z through RotateByDegreesOnAxis. Then it nudges povorot_po_z by 0.5 toward −16 or 16, depending on the sign of Speed_fly_z. When Speed_fly_z equals 0, it steps the angle back toward 0. Every access to the object goes through `((dynamic)...)`: the behaviour returned by GetBehaviour<RotateBehaviour>(), and the Speed_fly_z read in all four conditions. The axis is passed as `(RotateBehaviour.Axis)2`.

The `dynamic` casts defeat the compiler for no gain. GetBehaviour<RotateBehaviour>() already returns a RotateBehaviour, so casting it to dynamic only defers the lookup of RotateByDegreesOnAxis to runtime binding. For Speed_fly_z the situation depends on what Collection.Get(258) returns. The sibling files drop the same casts on Speed_fly, Speed_fly_z, Stop_x and can_farse. That probably means the collection accessor now hands back a type that exposes these members directly. I still need to confirm this in the collection code before relying on it, because if the member is missing this file simply stops compiling. That outcome is at least the loud failure I want, rather than a runtime binder exception. The numeric axis cast has its own problem: it depends on Z being the third enum member, and nothing checks that. The sibling file for object 6 already passes Axis.Z by name, so naming it here matches that file and removes the ordering assumption.

I considered keeping the casts and wrapping the calls in a try/catch, or adding reflection checks at startup. Both keep the late-binding cost and still report problems only at runtime. Plain typed calls are simpler and push every mismatch to build time. They also let overload resolution pick the float overload of RotateByDegreesOnAxis for logic.povorot_po_z.Value without runtime binding.

The values must behave exactly as before. The conditions compare Speed_fly_z with 0 through VCompare.Less, Greater and Equals. Under dynamic binding, the overload was chosen from the runtime type. With static typing it comes from the declared type of Speed_fly_z, which still needs a look. If that type is float, the integer literal 0 converts implicitly and the comparisons are unchanged. The bounds stay as they are: strictly greater than −16 before stepping down, strictly less than 16 before stepping up. The two level-out checks still run in sequence, so −0.5 becomes 0 and the next check sees 0 and does nothing. The rotation is still applied before the angle is updated, so each frame uses the previous frame's value. None of this logic changes, only how the members are reached.

Beyond this file, the other logic scripts need the same treatment: the X-axis loop on object 6, its Z-axis counterpart, and the calls to TeleportTo, RotateAsObject, can_farse and Stop_x. Any remaining `dynamic` in generated code probably depends on the same typed accessor. I will search for leftover `(dynamic)` uses so nothing is left half-converted.

A test should drive the loop with Speed_fly_z negative from an angle of 0. It should check that povorot_po_z stops at exactly −16 after 32 frames, and mirror that for positive speed reaching 16. With speed 0 starting from ±0.5, the angle should settle to 0 in one frame and stay there. The test should also assert that RotateByDegreesOnAxis receives Axis.Z and the previous frame's angle. Finally, the project must compile without any `dynamic` in these files, which is the real guard this work adds.